The profile tree item model in the WPF source panel has accumulated members nothing uses any more: a profile check and a full-path property backed by a hand-built path routine. This dead code makes the model harder to read and maintain. It should be trimmed to what the panel actually binds to or calls, with no change in behaviour.

The tree item today exposes IsProfile, FullPath and GetPath. GetPath walks up the Parent chain, pushes every non-root ancestor's Name onto a stack, then pops them into a StringBuilder joined by Path.DirectorySeparatorChar. FullPath only forwards to that method. Those are also the only reasons the file imports System.IO and System.Text. The rest of this cleanup pass strips unused usings and duplicated helpers in other classes too. So I mean to delete these three members and the two imports. IsDirectory, IsSelected and _Parent stay as they are, because selection and directory checks are still in use.

Before I delete anything I still have to search the solution, XAML bindings included, for IsProfile, FullPath and GetPath. A binding by name would fail quietly at runtime rather than at compile time. If any caller does turn up, that caller needs updating instead. I see no new test to write. The check is that the project builds and the profile tree still shows, selects and expands as before.